The event-sink setup in Init finds its connection point using a GUID spelled out as sixteen raw bytes. Nobody can tell which interface that is or keep it in step with the event interface's declaration. The identifier should come from the event interface's own definition.

Init builds eventSinkGUID from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. Then it stores the resulting pCP in m_ConnectionPoint. The comment only says the bytes identify the event interface. Nothing ties them to a type, so a mistyped byte or a change to the interface declaration would go unnoticed until FindConnectionPoint fails at runtime. I'd rather take the GUID from typeof(_DRK_AV_OCXEvents).GUID. The interop type already describes the events this sink handles, so one declaration stays the source of truth. Keeping the literal and adding a cross-referencing comment would still leave two copies to drift.

The catch is that Type.GUID returns the declared Guid attribute only if one is present. Otherwise it returns a generated value, and that would silently break the lookup. So I still need to confirm that _DRK_AV_OCXEvents carries an explicit Guid attribute and that it is the same interface the byte table named. The call, the out parameter and the assignment to m_ConnectionPoint stay as they are, and nothing else needs to change. A test should check that Init still finds a non-null connection point on the real control and that events arrive at the sink.